The Menu camera script is hard to read. Every change to the camera's position or rotation is written as a long run of throwaway variables (`temp1`, `temp2`, `num`, `zero`, `height`, `width`) that each set one component. Start has odd indentation, and UpdateButtons fetches a translated cash string it never uses. The script should be rewritten to read plainly, with identical behaviour: the same starting position, zoom limits, pan clamping and upgrade-button tilt. Small helpers such as Spot's CanProtect and CanUpgrade, and MoveToSide's aspect scaling, need the same tidy-up.

The methods in Menu all repeat one pattern: read `transform.position` or `localEulerAngles`, copy it into a temporary, set one field from another named temporary, and write it back. Start does this twice after setting z to -7 and calling `Zoom(0)`, which yields y of 1.5 and x of 0. The tilt method sets x to 335 when `MUI_data.Get(7)` is true and to 0 otherwise. UpdateButtons copies the camera's x angle onto every object tagged "Upgrade". The pan code clamps x to -7..7 and y to -20..9 in two separate round trips. Zoom clamps z plus the offset between `zoomMin` and `zoomMax`. None of this is wrong, but the noise hides the intent.

I will keep one local per method, `pos` or `angles`, and set the fields I need on it before a single write-back. Where two independent components change back to back, as in the pan clamp or the y/x assignment in Start, merging them into one write gives the same result, because each clamp reads only its own axis. The ordering in Start does matter, though. `Zoom(0)` reads and writes `transform.position` itself, so after that call I must re-read the position rather than reuse the stale copy. Otherwise I would overwrite the clamped z with -7. In UpdateButtons, the `cash` local from `Trl.Get("tCash")` is unused. It is probably a pure lookup, but I should check that Trl.Get has no side effect anyone relies on before I drop the call.

I won't introduce a shared helper such as a "set component" extension. For a handful of call sites, the inline read-modify-write form is the idiomatic Unity shape, and it is clearer than another layer. In Spot, CanProtect becomes `protect <= 0` and CanUpgrade becomes `upgrade <= 2`. These are the exact negations of the existing `> 0` and `> 2` branches, so the boundaries are unchanged. In MoveToSide, the two numeric temporaries fold into one aspect expression multiplied by 3/4, which is the same arithmetic.

A test should pin down several things. After Start, the position should be x 0, y 1.5, and z equal to -7 clamped into the zoom range. Panning past the limits should stop exactly at ±7 on x and at -20 and 9 on y. Zoom should respect `zoomMin` and `zoomMax`. The x angle should be 335 or 0 depending on the flag, and Upgrade objects should inherit it. For Spot, the boundary values should be covered: protect of 0 and 1, and upgrade of 2 and 3.